Package data for different repositories gets mixed up. Whichever repository loads its package list first fills a shared cache entry, and every other repository then reads that same list. Each repository should see only its own packages, so that package lookups and access checks stay correct across repositories.

Right now the parent lookup resolves the store for repoId and then calls _cachedDatoPackageRecords.GetOrCreateAsync with the fixed key "CanStructureNewNew". The result of GetPackageDescendantsAttributesByPackage is stored under that one key. In another file, the user and group overloads fetch their package skeleton with the same constant. Whatever repository runs first fills the entry, and a later lookup for a different repoId reads those stale packages. It probably never finds packageGuid, or it finds the wrong parent.

The fix I want is to keep a single cache but give each repository its own entry. I'll add repoId to the key, making it "CanStructureNewNew_" + repoId. The comments that call this a fixed, shared key need updating too. All three call sites have to build the key the same way. If they don't, the recursion and the two access-check overloads stop sharing one list per repository. A test should load two repositories one after the other and check that each lookup returns packages from its own repository.